The AdColony wrapper still carries names copied from interstitial code. Lambdas over Settings.Videos name their parameter "interstitial". The local that holds a new VideoWrapper is called l_interstitialWrapper. The routine behind ShowVideo is ShowInterstitialRoutine, and the load poll is misspelled LoadCorountine. Anyone reading or debugging the video path has to work out that these are really about videos. The same slips appear in the other ad, store and billing wrappers. The names should say what they hold and be spelled correctly, with no change to behaviour or to the public ShowVideo entry point.

This wrapper only deals with rewarded or plain video zones. Every Settings.Videos lookup still calls its element "interstitial": the zone-id projection that feeds Configure, and the Find by alias inside the load routine. The freshly built VideoWrapper is stored as l_interstitialWrapper before it goes into VideoWrappers. The private coroutine that ShowVideo enqueues is named ShowInterstitialRoutine. Inside the nested wrapper, Load enqueues LoadCorountine. That misspelling probably survived from code shared with the other ad integrations. None of this is a bug. It makes the video code read as if it handled interstitials, though, and the typo makes the routine awkward to search for.

I want to rename in place, not restructure. The lambda parameters become "video". The local becomes l_videoWrapper. ShowInterstitialRoutine becomes ShowVideoRoutine, to match its public caller, and LoadCorountine becomes LoadRoutine. I could pull the Find by alias into a shared helper, since the pattern repeats, but that changes structure in a pass meant only to fix names, so I leave it. All the renamed members are private, or local to their method or lambda. Their only call sites are ShowVideo and Load, and I update those in the same edit, so no caller outside this file is affected. The public ShowVideo, Load and the VideoLoadResult event keep their names.

The sibling wrappers get the same treatment: the Unity Ads wrapper's LoadCorountine and ShowCorountine, the store's RequestStoreItemsRoutines, and AdMob's intersitial lambda and IsInterstitialLoad. IsInterstitialLoad is public, so its callers need a look. Since the behaviour is unchanged, the useful checks are that the project compiles and that a show or load by alias still queues and reports as before, including an unknown alias.